The table loader for fever data is cluttered with casts that do nothing. Each float column parse spells out a cast on the blank-cell default of 0, and every Find and FindAll lookup casts each element of the row list back to Row, even though the list already yields Row. The sibling table classes have the same clutter. I want these loaders to read cleanly without the redundant casts, while parsing, defaults for blank cells, and lookup and caching results stay exactly as they are. The point is readability and quieter analyzer output, not new behaviour.

Today the loop that builds each Row parses the float columns (maximumValue, consumption, healing, consumingTime, requirement, restoreValue, etcValue) with a conditional: if the cell is null or empty the value is a float-cast 0, otherwise Convert.ToSingle with the invariant culture. The int columns already use a bare 0 and the bool columns a bare false, so the float columns are the odd ones out. Every Find_x and FindAll_x method walks rowList by index and casts each element to Row before comparing the field against the search key and filling the cache.

Both casts are redundant. In a conditional whose other branch is a float from Convert.ToSingle, a bare int literal 0 converts implicitly, so the expression is still float and a blank cell still gives 0.0f. The Row cast is only meaningful if rowList is an untyped collection. The lookups already build List<Row> for their results, and I expect rowList to be declared as List<Row> too. That is the one thing I must confirm before removing the cast, because against an untyped list the code would stop compiling. The casts look like a leftover from a template written for untyped collections, but that is a guess. They carry no meaning now and make every line longer and noisier.

I could write 0f instead of 0 to keep the float intent explicit. But the int and bool columns in this same loop use bare literals, and a plain 0 matches them, so the parsing block reads uniformly. I also considered rewriting the lookups as foreach loops or LINQ. That would change more than needed and risk touching the first-match order that the comments on Find describe. Dropping only the cast keeps the indexed loop, the break on first match and the cache handling exactly as they are.

Edge cases are mostly about proving nothing moves. A blank cell must still parse to 0 for floats, 0 for ints and false for bools. A cell Convert.ToSingle cannot parse must still throw out of Load before the loaded flag is set, and that logic is untouched. The field types of Row stay as they are, so the comparisons in each Find keep their current semantics. Duplicate keys still resolve to the earliest line in Find, and FindAll still returns matches in file order.

The same pattern appears in other table classes and should be cleaned in the same pass so they stay consistent. SkillPassiveTable has int and float casts on its defaults, and SkillProbTable has int, float and bool casts on its defaults. ShootPenaltyTable and ShootDataTable cast grid cells to string before comparing them with string.Empty and when assigning them, which is redundant if grid holds strings. The lookup loops in those classes probably carry the same Row cast and deserve a look. If these classes come from a shared generator or template, that source probably needs the same edit, or the casts will come back the next time the tables are generated.

A test should load a small table text with some blank and some filled cells in every column type. It should check that blanks come out as 0, 0.0f and false, and that filled cells parse with the invariant culture. It should also show that Find_x returns the first matching row and FindAll_x returns all matches in order for several keys, including 0, which matches blank cells. Repeating a lookup should hit the cache and return the same instance. Beyond that, the main check is that the project still compiles, since removing the cast on an untyped list would fail there first.